The SpecialAccessUseCaseFactory still imports the old Simatic.* namespaces (Safety.Interface, HwConfiguration.FHwcn.Safety, and others). Those types now live under Siemens.Welrator.*, so this file no longer resolves them. Its using directives need to point at the new namespaces so the access-control code builds again.

The factory in Siemens.Welrator.Safety.Tia.AccessControl.SpecialAccessUseCases imports Simatic.Safety.Interface, Simatic.Safety.Interface.FOM, Simatic.Safety.Interface.ServiceContainer, Simatic.Safety.Interface.Utilities and Simatic.HwConfiguration.FHwcn.Safety. The sibling use-case files in this folder, and the compiler, printing and FOM code elsewhere, are moving to Siemens.Welrator.Safety.Interface.* and Siemens.Welrator.HwConfiguration.*. This file has to move with them or its references stop resolving. The fix is to change the prefix on each of these directives. I leave the order alone and keep Automation.CommonServices and System.Collections.Generic as they are, which keeps the change small. I prefer this to aliases or fully qualified names because the other files in the folder use plain usings.

One thing to watch: inside the Siemens.Welrator namespace, a partial name can resolve relative to the enclosing namespace. The fully qualified directives avoid that problem. A successful build is the real check. I still need to search for any leftover Simatic.* references in the files not yet touched.